The HUD update code uses a single-letter variable `t` in two unrelated places. In the survival countdown it holds seconds remaining, and in the respawn block it holds a regeneration fraction. Readers have to work out what each `t` means. Make both spots read clearly on their own without changing what the HUD displays.

The survival timer branch runs when `timerCondition` is `WIN_BY_TIMER`. There the code computes `t` as `survivalTimer - survivalTimerTick`, clamped to zero with `Mathf.Max`. It then formats minutes with `Mathf.Floor(t / 60)` and seconds with `Mathf.RoundToInt(t % 60)`, and the comment above it also refers to `t`. I'll rename it `timeLeft` in the declaration, the comment and both format expressions, so the "02:05" example reads naturally. The clamping and formatting stay exactly as they are.

In the respawn block, `t` only carries `playerShip.RegenerateValue()` straight into `respawnFill.fillAmount`. Another name would add nothing, so I'll assign the call directly. `RegenerateValue()` is still called once per frame while `respawnTimer` is active, so behaviour is unchanged. Nothing else refers to either local, so no other code needs to change. A quick check is enough: the timer label should still show zero-padded minutes and seconds that never go negative, and the respawn fill should still track regeneration.